The resource update step still compares the patcher's error code against its old success value. The patcher now reports success under a different name, so this code no longer matches it. The step should use the current success value and otherwise behave exactly as before. It decides whether the resource patch runs, whether the game exits on failure, and whether the update counts as successful, so nothing else may change.

ResourceUpdate reads CPatcher.instance.ErrCode at three points. After the init stage, it runs the update stage only when the code means success and bSkipResourceUpdate is false. After the update stage, it calls CGame.Instance.Exit() and stops when the code is neither success nor Restart. At the end, it sets result.value_0 to true for success, Cancel or Restart. All three checks name the success value of CPatcher.e_ErrorCode. That enum's success member now has a new name, so every one of these comparisons has to switch to the new name.

I could give the enum an alias so the old name keeps working. I would rather not. Two names for the same value leave it unclear which one is meant. The download code also has its own DownloadTaskErrorCode.Success, so a plain "Success" is easy to confuse with that one. For that reason I am renaming at each call site, without any alias.

The logic must stay exactly the same. Cancel and Restart keep their current handling, and only the success member changes. Any other code that compares against e_ErrorCode probably needs the same rename and still needs a look. A test should pin down three things. Successful init runs the update stage. A failed update that is not Restart exits. The final result is true only for the success code, Cancel or Restart.